The kernel library declares a typed iteration-cursor interface for many basic element types: BOOLEAN, CHARACTER_8, the INTEGER sizes and several NATURAL sizes. Two are missing, CHARACTER_32 and NATURAL_16. Code that iterates over containers of wide characters or 16-bit naturals therefore has no matching cursor interface. That leaves those element types unsupported where their neighbours already work, or pushes them onto a less specific path. I want both types to have a cursor interface that works exactly like the existing ones, so every basic element type is covered.

The file declares one interface per basic type, each named ITERATION_CURSOR_<TYPE>. Each extends ANY and declares a single ComVisible(false) method, __n85a8d01353cf540d72ae367d, which returns an IxbeNix.Runtime.Types.RT_TYPE. The comment above the block says the runtime calls this method to ask a cursor for its item type. The list includes CHARACTER_8, INTEGER_8/16/32/64 and NATURAL_8/32/64. It leaves out CHARACTER_32 and NATURAL_16, so a cursor over either type has no interface of its own to implement.

The fix is to add those two interfaces and copy the existing pattern exactly: same base, same attribute, same method name and return type. The method name is unclear, but the runtime probably looks it up by that exact name, so any difference, even a small one, could break how it finds the item type. I am not adding a generic cursor or a shared base with a type parameter. Every existing type uses its own hand-written declaration, and the runtime likely relies on that form. I am also placing CHARACTER_32 after CHARACTER_8, which breaks the list's alphabetical order (it sorts INTEGER_8 after INTEGER_64), and NATURAL_16 before NATURAL_32, which keeps it. The order does not affect behaviour.

Other parts of the project probably still need a look. I need to check that the code that builds cursors, or maps element types to these interfaces, knows about the two new ones. If some table lists the existing cursor interfaces, CHARACTER_32 and NATURAL_16 need entries there too. Otherwise the new interfaces will exist but never be used. A test should create a cursor over CHARACTER_32 items and one over NATURAL_16 items and check three things: each implements its new interface, calling the type method returns the matching RT_TYPE, and the existing cursor types still report their types unchanged.